When a user takes another account or team into use, the app keeps running under the old session. The layout, user info and pages stay stale until a manual reload, and a page like the projects list can request data for a tenant the session no longer has. The app should reload itself under the new session as soon as the switch happens.

Right now MainLayout subscribes only to theme, time zone and authentication state changes in OnInitAsync, and it unhooks them in DisposeAsync. Nothing reacts when another account or team is taken into use. The components that cached the old user or tenant keep showing it. The cleanest fix is a full reload, so every service and component is rebuilt from the new session. Trying to refresh each piece of state by hand would be fragile. The switch is probably announced as a "SOFT_RESTART" message through PubSubService; I should confirm the publisher uses that exact name. Because the layout is always mounted, I subscribe there and call NavigationManager.Refresh(forceReload: true) inside InvokeAsync, since the message may arrive off the render context.

Subscribe returns an unsubscribe action. I keep it and invoke it in DisposeAsync so a disposed layout can't trigger a reload. After the reload the session may have no tenant at all, so ProjectsPage also needs to check GetTenantId. When it is null, the page shows the team form and does not fetch projects. A test should check two things: publishing SOFT_RESTART forces a reload, and after disposal it no longer does.